The crossword index model has write-only properties. Screens and bindings can set Id, Name, DatePublic, Image and WordCount but cannot read them back. An image set after load never refreshes the view. Each entry also needs to say what kind of puzzle it is. The list and the game screens need all of this working.

Today the model's Id, Name, DatePublic, Image and WordCount only have setters that write the backing fields. Deserialization works, but nothing outside the class can read these values, and XAML bindings on them come out empty. The class already has generated observable properties such as showTime, so it derives from an observable base. That means I can give Image a SetProperty setter, which raises change notification when the picture arrives late. The other properties get plain getters, because I expect them to be set once at load. Date still parses datePublic. A null or malformed string would throw there, and that is worth a look.

Callers probably branch on puzzle type, but the index supplies none, so I add a Crosswordid auto-property that defaults to 0, meaning a standard crossword. The sibling word model gets getters on some of its properties too: Name, Orientation, Number, Hint, Xcoor and Ycoor. A test should check that each value round-trips, that setting Image raises PropertyChanged, and that Crosswordid stays 0 when it is absent.